WebClientHelper has no tests. I want coverage that exercises its GET and POST calls against a real local HTTP server. That server needs a free loopback port, and the only code that finds one today sits inline inside the monitor test, so nothing else can reuse it.

MonitorAnswersEachClient currently starts a TcpListener on loopback port 0. It reads the assigned port from LocalEndpoint, stops the probe, and passes that port to MonitorHelper. The new WebClientHelper tests need the same trick to build an HttpListener prefix on 127.0.0.1. I don't want to copy the probe logic into a second class, so I'll lift it into an internal static FreePort method on LogAndMonitorTests. The monitor test then calls it, and so can the web client fixture, since both live in the same test assembly.

The known weakness stays: the port is released before the real server binds it, so something else could grab it in between. That is acceptable for tests. The monitor test's behaviour should not change beyond where the port comes from. The new tests should cover the GET helpers returning the body, first line and file output, and the POST helpers echoing the data sent.